A ModeMeter cannot be built directly from its configuration and the derived signals it will read. Nothing sets up its parameters, filters, DFT window settings or signal buffers from the inputs' native rates, so it cannot be wired up properly. Its per-second loading and result computation are also public, so callers can drive them outside the analytic framework. I want a ModeMeter created from its parameter definition and the derived-signal dictionary, running at a rate that suits its inputs and frequency band. Loading and computing should be reachable only through the base analytic's flow.

Today ModeMeter overrides the two Load overloads and ComputeResult as public, and it reads paramMM, filtParams, mmData and the logger. Nothing in the class assigns paramMM, filtParams, dftWindowParams, mmData or stopWatchesGet. The meter has no way to size its buffers or design its filters for the signals it will be given. The constructor is the natural place for this, because everything it needs (the parameter definition and each derived signal's NativeRate) is known when the analytic is created. Deferring it to the first Load would put a rate decision inside the per-second path.

The constructor casts adef to ModeMeterParamDefinition and passes adef and 1 to the base. The meaning of that second argument is unclear to me, and I should check it against Analytic's constructor. The signal list is DerivedSignalNamesForModeEstimation followed by any shape names from ShapeParameters that are not already in it, so a signal used for both purposes is loaded once. The rate follows from the first name's native rate. A native rate of 10 stays at 10. Any multiple of 25 maps to 25, and every other rate maps to 30, which covers 120/60/30 and 100/50/25. When HiFrequencyBound is at most 1, the meter runs at 5 sps as a slow meter. That rate then drives FunMakeFiltParams, FunMakeDFTwindowParams and FunMakeModeData, and stopWatchesGet is sized 20 by the number of windows.

There are edge cases. A name missing from derivedsigdict throws a key lookup error. A wrong definition type fails the cast. Only the first signal's rate picks the family. Rates outside the families I expect, for example 20, would fall through to 30, and I still need to confirm what FunMakeModeData does with them.

Making Load and ComputeResult protected only compiles if Analytic declares them protected as well, so the base class probably changes with this. Any external caller of those methods also needs a look. Tests should construct meters from 120, 100 and 10 sps inputs and check rates 30, 25 and 10. They should check that a band topping at 1 Hz or below gives 5, and that overlapping estimation and shape names appear once in the mode data.